Several small helpers in the CAD documents code build an HTML table cell with string.Format, store it in a local named htmlString, and return that local on the next line. The same habit appears in other classes of the namespace. The extra variable adds noise and draws "unnecessary assignment before return" warnings from code analysis. I want these helpers cleaned up so each one simply returns its result, with the generated HTML exactly as it is today, so the reports that use these cells look the same.

Today GetTableColumnTag, GetTableRowTag, GetTableRowTag1 and two other row helpers near the end of the class all follow one shape. They do some setup, such as picking a colour in a switch, replacing the cell text with linkPath, or setting cellText to "Failed" when no log file exists. Then they call string.Format into htmlString and return it unchanged. The local is never read again or inspected, so it carries no meaning. It is only the pattern analysers flag.

The fix is to return the string.Format call directly in each helper. I am not restructuring them further, for example by merging the near-duplicate row builders into one parameterised method. The goal is a warning-free, behaviour-preserving cleanup, and a merge would risk subtle changes in alignment, bold tags or colour attributes between variants. I will keep every format string and argument list character for character. That includes the argument order, even though some values in the width slot look questionable: GetTableRowTag passes an empty fileColor there and GetTableRowTag1 passes an empty linkPath. Those quirks need their own review rather than being touched silently here.

For edge cases, string.Format has no side effects, and the arguments are still evaluated in the same order. All earlier branches that change cellText or fileColor still run before the return. The "Failed" substitution in the log-link helper and the linkPath substitution in the other helper stay in place, so null or empty inputs behave as before. The same mechanical change fits the sibling classes: the other GetTableColumnTag/GetTableRowTag pair that HTML-encodes its text, both GetIcon methods, GetPickingObject, and the root-node getter. I will apply it there too so the analyser warning goes away across the namespace.

A test should pin down byte-identical output. For each helper, it should call the method with representative inputs and compare the result to the literal HTML the current code produces. That means an ordinary cell, a cell whose text is replaced by the link path, the missing-log case that yields "Failed", and each colour branch in GetTableRowTag1. Snapshot comparison of a whole generated report before and after would also catch any accidental edit to a format string.